FlowLevels is declared as a full class in several files, each with its own copy of the static currentLevel and currentPaths lists, so the project cannot build. The level methods should stay spread across files but share one set of those two lists.

Every file that holds level methods declares its own non-partial FlowLevels. Each one is marked [Serializable] and redeclares the static currentLevel and currentPaths with [NonSerialized]. The compiler sees these as duplicate type definitions and duplicate members, which is the cause of the failure. Merging all the level methods into one huge file would also fix it. I would rather make each part `partial`, because then the per-file grouping of stages stays as it is.

The plan is to mark every part partial and strip the field declarations from each one, so currentLevel and currentPaths are declared exactly once somewhere. Where that single declaration lives still needs a look. I also drop [Serializable] from these parts, since repeating that attribute across partial parts is probably an error. The attribute can sit on one part if it is still wanted. One part keeps `: object`, and repeating the same base there is allowed. One file used `= null` initializers, but static fields start as null anyway, so nothing changes. Level method names must also be unique across all parts, and I still need to check that. A test should show that the project compiles, and that level methods from two different files write to and read from the same static lists.